The main window code carries several leftover clumsy patterns. The mouse and keyboard hook callbacks allocate a throwaway struct only to ask for its type. A reference comparison is cluttered with casts. The title bar text rebuilds the same string just assigned to the window title. A null check guards a freshly constructed object that can never be null, and a numeric cast is redundant. The tray balloon's title also comes from a separate resource string rather than the application name the window title already uses. That lets the two drift apart, and they should match.

Today both low-level hook procedures build a default instance of MouseHookData or KeyboardHookData. They call GetType on it, pass that to the non-generic Marshal.PtrToStructure, and then cast the boxed result back. The instance exists only to supply a Type, and the result is overwritten at once. The generic Marshal.PtrToStructure<T>(lParam) returns the struct typed, with no dummy value and no cast. These callbacks run on every mouse and keyboard event, so dropping the extra work and the boxing round trip is worth it. The generic overload needs a newer framework, though, so I still need to confirm the project targets one that provides it. The structure is still read before nCode is checked, exactly as the comment says, so the order stays the same.

In the mouse hook, the test for whether the hit landed on the time text compares this.timeText with hit.VisualHit after casting both to object. Neither side's type should overload equality, so a plain == between them is already a reference comparison and the casts add nothing. I will drop them. If the build produces a possible-unintended-reference-comparison warning, that would tell me an overload exists after all, and I would revisit.

During setup, this.Title is built with string.Concat from the app name, a resource separator, the version text, another separator and a 32- or 64-bit label chosen by IntPtr.Size. titleText.Text then repeats that whole expression. Assigning this.Title to titleText.Text gives the same value, and the two can no longer diverge if someone edits one concatenation and not the other. Title is set immediately before, so the order is fine.

The screen lookup wraps Screen.FromHandle in a check of whether interopHelper is null. But interopHelper is created with new on the line before, so it cannot be null and the check is dead. Removing it does not change behaviour. The check never covered the real edge case either, which is a zero handle if the main window has no handle yet. Whether that can happen at this call site still needs a look. The GridLength construction casts presetList.ButtonHeight to double explicitly. That type probably is double already or converts implicitly, so the cast goes.

The one visible behaviour change is the balloon tip. Its title currently comes from ResourceLoader.LookupString(37197), and I want it to use this.appName. Then the tray notification names the application the same way the window title does. I can't assume the resource text is identical to appName, so users may see a different balloon title. That is the intent, but whoever owns the string resources should know that entry 37197 may now be unused. I should search for other callers before anyone removes it. The balloon text and the 10,000 ms timeout stay as they are.

A test should check that, after initialisation, titleText.Text equals the window Title and includes the bitness label matching IntPtr.Size. It should also check that the balloon title equals the app name. For the hooks, a wheel over the time text should still adjust the time, while a wheel over buttons or the title should still pass through. A key-up should still count once, not per auto-repeat.